The bubble counter reading and the hydraulic pump relay in this form should go through the data acquisition layer's 16-bit address and channel routines, which talk to the I/O modules through the newer PAC I/O interface. The rest of the application is moving to that interface, and these hardware calls should match.

Today the bubble count is read with `CounterModule(5, 1)` and relay 0 is switched with `OutputRelay(0, blnSchakeling)`, both with plain int literals. `c_dataAcquisition` now has an `Int16`-based `CounterModule` that goes through `PAC_IO.ReadCNT`. If int-taking overloads are still there, C# binds an int literal to them rather than to the `Int16` ones, probably the older path. Casting the literals to `short` makes the choice explicit. It does this without renaming methods or touching their signatures while the move is still in progress. The same `(short)0` cast is going onto the pump relay call in the other form.

The demo checks around both calls stay as they are, and the new `CounterModule` also returns 0 in demo mode. The bubbles-per-minute formula is unchanged. A hardware check should confirm that channel 1 at address 5 still gives sensible rates and that relay 0 still switches the pump. Other literal-argument calls, such as `OutputRelay(5, false)`, still need a look.